The scheduler editor's main form uses names that belong to some other program. The context menu on the tables list has items called "Track", even though they add, delete, edit and move tables. Its click handler is named contextMenuStripInitListBoxTables_ItemClicked, and the notes grid handler is named after "Stops". Both context menus carry the runtime name "contextMenuStripDataGridView". The load handler is called MainForm_Load, but the form is FormMain. I want every name to match what it refers to, so the code reads correctly and lookups by name, including in tests, are not misleading. The visible behaviour must not change.

Right now the tables list context menu is made of items named toolStripMenuTrackAdd, toolStripMenuTrackDelete, toolStripMenuTrackEdit, toolStripMenuTrackMoveUp and toolStripMenuTrackMoveDown. Two of their captions already talk about tables ("Добавить таблицу", "Удалить таблицу"). Its handler, contextMenuStripInitListBoxTables_ItemClicked, finds the clicked item by looking up its string name in contextMenuStrip.Items. So the field names, the Name strings and the handler's lookups all use "Track". The notes grid menu is wired to contextMenuStripDataGridViewStops_ItemClicked. Both menus are given the same Name, "contextMenuStripDataGridView". That name fits neither field, and it is shared by two controls.

The cause is naming that was never adjusted to this form's subject. It does no harm at runtime today, but the duplicated menu Name is a trap for anything that finds controls by name. A test helper does this: it fetches the notes menu by "contextMenuStripDataGridViewNotes" and calls the handler by its method name through reflection. The stale names make the code misleading to read and to test against.

I'll rename consistently in one place and not layer aliases on top. Each field becomes toolStripMenuTable*. I'll set each item's Name string to match its field, and update the string keys in the handler's if/else chain at the same time. The handler's lookups and the Name assignments must agree exactly, or clicks silently do nothing, because a missing key yields null and null never equals ClickedItem. I considered comparing e.ClickedItem directly against the fields instead of by string. That is sturdier, but it changes the handler's structure. The notes handler uses the same string-lookup pattern, so I'll keep the pattern and just fix the names. The handlers become contextMenuStripListBoxTables_ItemClicked and contextMenuStripDataGridViewNotes_ItemClicked. The load handler becomes FormMain_Load, matching the existing FormMain_FormClosing. Each menu's Name becomes its field name.

What else needs updating: the event subscriptions in InitializeComponent, the field declarations, the construction lines, the AddRange list and the designer comments. The test that invokes the notes handler by name through Ui.Call also has to use the new method name, since reflection won't catch the rename at compile time. I should search the project for any other string uses of the old names. Resource files, or other tests that call contextMenuStripInitListBoxTables_ItemClicked or MainForm_Load by name, probably need a look too. The separators and the item Text captions stay as they are, so nothing changes for the user.

Edge cases are mostly about the string keys. If I leave even one "Track" key in the handler, that menu entry becomes dead, with no error. The separators are not named in the handler, so they are unaffected. Changing the menus' Name property only affects code that searches by Name. Since the old name was duplicated, any such search was ambiguous before anyway.

A test should cover both handlers after the rename. For the notes menu, the existing test already fetches it by name, invokes contextMenuStripDataGridViewStops_ItemClicked with real items (cut and the others), and checks the grid. Something similar for the tables menu would prove the lookups line up. It would fire ItemClicked for toolStripMenuTableAdd, Delete, Edit, MoveUp and MoveDown, and check that the table list changes as expected, for example that a table is added or its order swaps. Checking that each menu's Name equals its field name would also guard against the duplicate coming back.